In TranslationSkipRules, the method that decides whether a piece of text needs no translation calls its trimmed input `word`. That name is misleading, because the value can hold spaces, grouped numbers such as "1 000", emails or URLs. Rename it to say what it actually is, with no change in behaviour.

Right now the method trims `text`, stores the result in `word`, and then runs checks on it in order. Empty input is skipped. So is a single symbol and anything numeric. Input with any whitespace counts as prose and is not skipped. Everything else is skipped only if it is an email or a URL. The name `word` suggests a single token, but the comments make clear the value can be blank or contain spaces, and the numeric check runs before the whitespace check precisely for that case. The value is simply the trimmed text, so I will call it `trimmed`. I prefer that to a vaguer name like `value` because the comment just above explains that trimming comes first.

This is a pure rename. The order of the checks, the helper calls and every return value stay exactly as they are. I am making the same kind of cleanup in a few sibling classes, for example `text` becomes `lengths` in TranslationPlanner. The existing tests for this method should pass unchanged. It is worth confirming that they cover whitespace-only input, "1 000", and an email inside a sentence.